Settings made in the web part's editor do not persist. Whatever is entered for the LDAP query, display option, OU, error display, custom CSS, user details and Lync presence is lost after the edit, so the tree stays empty or falls back to defaults. These values should be stored once for the web part and shared by every visitor.

Today the web part exposes LdapQuery, Opcije, Ou, ShowErrors, UseCustomCssFile, CustomCssFileUrl, DisplayUserDetails, DisplayLyncStatus and DisplayLyncStatusAttribute as plain auto-properties with no personalization attribute. The editor part probably copies its controls into these properties, but the personalization framework only saves properties that carry the Personalizable attribute. Untagged values therefore live only for the current request. On the next load Opcije is null, and per its comment any value other than the two exact option strings leaves the tree empty. I mark each property with Personalizable at PersonalizationScope.Shared rather than user scope, because the settings describe what the page shows to everyone and are set by an editor, not by each visitor. I could have kept the values myself, for example in a view-state dictionary, but that duplicates what the framework already does and would not survive between sessions.

Related to this, the editor's SyncChanges sets opcije.SelectedValue in code, and that raises no SelectedIndexChanged event. So the OU box's Enabled state has to be set there by hand from the stored Opcije. A test should apply the settings, reload the page, and check that every property comes back with the same value. It should also check that reopening the editor with the OU option stored leaves the OU box enabled.